Trade-type permission lookups pass bare function IDs such as 27 for the payment-order check screen. Nobody can tell which menu a number means, and a mistyped ID quietly grants or hides the wrong trade types. Each lookup should name its menu clearly and keep current access behaviour.

This screen calls clsCommon.fcnGetTRX_TYPE_Access twice with the literal 27. The first call, during setup, turns the comma-separated result into a quoted list for a TRX_TYPE filter. The second checks with Contains whether a given i_strTRX_TYPE is permitted. The same bare 27 appears in the ChuyenDoiTuLVSangHV pages, and 26, 28, 43 and 54 appear in the create, control and notice-printing pages. The numbers only make sense next to the menu table, and one wrong digit would return another menu's trade types with no error. I'll pass a named member, (int)CitadMenuID.KiemTraLenhChuyenTien, and keep the method's int parameter. Changing the signature to take the enum would touch every caller for little gain.

The cast has to give exactly 27 here, and the other members have to match 26, 28, 43 and 54, or access changes silently. I still need to check that each enum value agrees with the menu IDs stored in the database. Some ChuyenDoiTuLVSangHV comments say "func_Id 27: chuyen doi LV sang HV", which fits awkwardly with the KiemTraLenhChuyenTien name, so I want to be sure that both screens really share ID 27. A test should assert each member's integer value. It should also check that a given login gets the same TRX_TYPE list before and after the change.